The JSON repositories and the job executor have picked up needless indirection. Each repository wraps its backing file's read and change calls in private pass-throughs, and one of them is named as if the repository took its own lock, which it does not. The executor builds its own archive store and repeats that store's connection-and-client lookup. Because each executor owns its own store, the manifest lock has to be process-wide. I want one archive store supplied from outside, with the lookup in one place, and repositories that call their file directly. Behaviour must stay the same.

Today every public method on JsonJobRunRepository reaches storage through two private helpers. ReadLockedAsync forwards to _file.ReadAsync and ChangeAsync forwards to _file.ChangeAsync, and neither adds anything. The name ReadLockedAsync suggests the repository takes a lock of its own before reading. It does not. Any locking lives behind _file, so the helper misleads whoever reads the code. JsonJobRepository and JsonConnectionRepository each carry the same ChangeAsync pass-through, typed to their own list.

The fix I want is to call _file.ReadAsync and _file.ChangeAsync directly everywhere and delete the helpers. I considered keeping them and only renaming ReadLockedAsync to something honest. A wrapper that only renames the call still makes the reader look in two places. The file object already states the contract plainly, and inlining makes it obvious that the file object, not the repository, serialises access. Behaviour stays exactly the same: the same lambdas go to the same calls with the same cancellation token.

The bits I need to keep intact are the existing quirks, not new logic. GetAsync, LastAsync and LastSuccessfulAsync still return null through the null-forgiving operator when nothing matches. UpdateAsync still throws KeyNotFoundException inside the change lambda when the id is missing. RunsOf keeps ordering a job's runs newest first by StartedAt. ForgetArchiveFolderAsync still removes the folder's archive entries and clears ArchiveFolder on the runs that named it, all in one change call.

The same cleanup reaches the executor. JobExecutor currently takes the connection repository and the rclone provider, and builds its own ArchiveStore from them. SyncAsync then repeats the connection lookup, with the same "no longer exists" message, before asking for a client. ArchiveStore already has a ClientAsync that does exactly that. I'll make it internal and have SyncAsync call it. The executor will take an ArchiveStore in its constructor instead of the two dependencies. Once the store is injected, its ManifestLock no longer needs to be static. I'll make it an instance field, so the lock guards one store's manifest changes rather than every store in the process.

That changes a real guarantee. Adoption and pruning only serialise if everyone uses the same ArchiveStore instance, so the composition root probably needs to register it as a single shared instance and hand it both to the executor and to whatever calls AdoptAsync. That wiring still needs a look. I'm also dropping the default on the executor's IpcScope parameter, so every construction site has to pass a scope explicitly. Tests that build JobExecutor directly, and the service setup, need updating. The JobExecutor file also loses its using for the connections namespace, since it no longer touches connections directly.

On tests, the repository edits are pure refactoring, so the existing repository tests should keep passing unchanged. That includes update-of-missing-id throwing KeyNotFoundException, ForgetArchiveFolderAsync clearing the folder on runs, and snapshots excluding dry runs. For the store, I'd want a test showing that two concurrent RecordAndPruneAsync or AdoptAsync calls on one ArchiveStore instance run one after another. I'd also want a test that a job whose connection has been deleted still fails sync with the same InvalidOperationException message, now raised through ArchiveStore.ClientAsync.